In the Player movement code, the per-frame displacement vector is held in a local called temp0. The name says nothing about what it holds, which makes the move-and-face logic harder to read and maintain. It should get a descriptive name, and gameplay must stay exactly the same.

In the Player update's playing branch, the code scales the horizontal and vertical axis input by Time.deltaTime and speed. It packs them into a Vector3 called temp0, passes it to the CharacterController's Move, and, when it is non-zero, turns the player with LookAt toward position plus that vector. The logic is fine. The only problem is the name: temp0 reads like a throwaway and hides that this is the frame's motion. I'll rename it to motion, which matches what CharacterController.Move takes.

I'm deliberately not restructuring anything else. The zero-vector guard stays as it is, since LookAt on the player's own position has no direction. I'm also leaving the GetComponent cast and the gameover Return handling alone, to keep this a pure rename. The variable is local, so nothing else needs updating. No new test is needed. Existing behaviour, including facing direction and not rotating when there is no input, should stay identical.